Sending mail through an SMTP server that needs SSL only works when a user name is set. With anonymous login or default network credentials, SSL is silently off even when requested. That breaks TLS-only servers. Also, the Smtp.ini path should be built portably, not with a hard-coded backslash.

The function that builds the SmtpClient takes SmtpUsarSSL, but it sets servidor.EnableSsl only in the innermost branch: not anonymous, and SmtpUsuario not empty. In the anonymous branch and the DefaultNetworkCredentials branch, EnableSsl keeps the SmtpClient default, so the flag is ignored there. Encryption and authentication are separate things, so I set EnableSsl right after building the client, before any credential branching, and drop the assignment from the inner branch. That way every path honours the flag, and the default of False keeps behaviour the same for callers that never ask for SSL.

__ArchivoIni joins datosUsuario and "\Smtp.ini" by string concatenation. That gives a wrong path where the separator isn't a backslash, or a doubled one if the folder ends with a separator. IO.Path.Combine avoids both. The same pattern appears elsewhere, such as A_ErrorSql.txt and StrScannerSetup.txt, and should get the same fix. A test should check that EnableSsl follows the flag in the anonymous, default-credential and user-name cases, and that the ini path ends in Smtp.ini under datosUsuario.